The reservation and priority logic in this file reads per-branch availability through the inventory layer in several places. These are the branch-by-branch loop that skips special locations and the additions from other served branches when the line's branch is the transaction's branch. The inventory read methods now take an extra boolean choice, and these call sites do not state it. Every one of these callers should ask for availability in the same, intended mode. Then reservations are distributed from consistent numbers across the Database and Database2 paths, with and without an explicit command.

This file computes how much of a stock item each branch can supply. In two loops over succursales it builds a StructInventaire for each branch through GetInventaireParStckEtSuccSansLocSpeciaux, passing the command, the stock id, the branch number and the LocRetourBloque parameter. It pairs that with a StructPriorite from GetPrioriteParStckEtSucc. In four other helpers, when idSuccursaleTransaction is positive and equals idSucc, it adds the disponible returned by GetInventaireParStckEtAutresSuccursaleDesservi to inv.disponible. That way, stock held in served warehouses counts toward the transaction's branch. It then checks whether inv.disponible is at or below zero. If so, the reservation moves to IdSuccursaleCommande when that is set, and otherwise to the transaction's branch.

The need comes from the inventory layer. Both read methods now take an extra boolean at the end. These six call sites still rely on the old argument list, so they either no longer compile or silently take whatever default the layer now uses. I still need to confirm the exact meaning of the new parameter in the inventory code. For every caller here, the intended value is true, and that value is the same on both the Singleton.GetInstance.GetDatabase and GetDatabase2 paths. It is also the same whether a commande is passed or not. What matters is that all availability reads feeding the reservation decision use one consistent mode. A mix of modes would produce a wrong comparison against zero.

I could add overloads in the inventory layer that default the flag, and leave this file alone. I prefer to pass true explicitly at each call. The choice then stays visible where the reservation decision is made. A later change to a default in the inventory layer cannot shift these numbers without anyone noticing. The helpers already split into parallel variants: one using the singleton's database, one taking commande, and one taking getDatabase2 and param. All variants must change in lockstep, or the same line would reserve differently depending on which path runs.

The edge cases are the existing guards, which stay as they are. When idSuccursaleTransaction is zero or negative, or idSucc differs from it, the served-branch call is not made at all. The flag on that call therefore only affects the matching-branch case. The loops still pass LocRetourBloque unchanged, so blocked return locations are excluded exactly as before. The comparison inv.disponible <= decimal.Zero and the fallback to IdSuccursaleCommande are untouched. Only the quantity fed into them may differ.

Other callers of these two methods elsewhere in the project probably need the same review. The related files touching GetInventaireParStckEtSucc, QteAPrioriserPourNouveauDetail2 and several list getters point to a broader pass over inventory and lookup signatures. I also need to check that no remaining caller relies on an implicit default that now means something different.

A test should fix a stock item held at the transaction's branch and at a served warehouse, including quantity at a blocked return location. It should then assert that every helper variant computes the same inv.disponible, with and without commande and through both database accessors. It should also cover the case where the total reaches exactly zero. That checks the reservation falls back to IdSuccursaleCommande when it is set, and to the transaction's branch when it is not.